Code in the shared utilities can't write `foreach (var (key, value) in dictionary)` or otherwise split a key-value pair into its key and value. That pattern is common in newer .NET but doesn't compile against the framework this project targets. Supporting it would allow more concise and consistent iteration over dictionaries.

Right now, anyone who iterates a dictionary has to go through `.Key` and `.Value` explicitly. C# deconstruction syntax works on any type that has an accessible `Deconstruct` method with out parameters, and that method can be an extension method. On the framework we build against, `KeyValuePair<TKey, TValue>` probably doesn't provide one, which is why tuple-style deconstruction of pairs fails. The least intrusive fix is a generic extension method placed in the same static class that already holds `AddOrUpdate`. It just copies `pair.Key` and `pair.Value` into the out parameters. No call sites have to change. I'm choosing this over a helper that returns a tuple because the language picks up `Deconstruct` automatically.

If the project is later built against a framework that already has the instance method, the instance method should take precedence over the extension, so behaviour stays the same. Callers need the namespace `Eco.Shared.Utils` in scope. A test should deconstruct a pair with a null value and also deconstruct pairs inside a foreach over a dictionary, then check that the keys and values come through unchanged.